When the test helper meets a dialog it has no answer for, such as a print preview, it closes the dialog straight away, so the dialog never draws. Such dialogs should paint as a user would see them before closing, so tests can check that the preview really rendered its pages.

Right now the Dialogs helper looks for the button named by the next answer. If that button is missing, or no answer is left, it calls dialog.Close() at once. A print preview has no button to press, so it falls into this branch. It then closes before any paint message reaches it, and the report's PrintPage handler probably never runs. A test therefore can't tell whether the preview drew anything, and any bug in the report's drawing code goes unnoticed.

Pressing a button is left alone. Only the close branch changes: I pump the message queue with Application.DoEvents, force a synchronous paint with dialog.Refresh, and then close. I refresh rather than merely waiting, so the paint happens before the close instead of depending on timing. The report test should count PrintPage events and assert that the count is above zero after the preview. The class summary needs to say that unanswered dialogs are drawn first.